Org Home's tiles always show in one fixed order. The server's Owner cannot rearrange them, and the new Pics picture modules have no place in that order. The Owner should be able to drag one tile onto another to move it into that spot, and everyone on the server should then see the new order. A press that turns into a drag must not also open the tile. Each module should keep the title and size it was given, falling back to its standard ones. An icon picture the Owner uploads should be stored at the same square size as every other module icon.

Module settings already live in two places. My Home's layouts are kept locally in _settings.HomeModules, and Org Home's come with the server in _settings.ServerModules, whose Layout map the existing icon-saving code writes into. Pics modules now exist as well: ServerPics and HomePics feed SyncPicsTiles, which creates a Button per picture with a "pics" key in its Tag. What's missing is a single routine that brings Org Home into line with all of that: which tiles are visible, at what size, and in what order, with the Pics tiles mixed in among the built-in modules and not piled at the end.

I'm building the order from a saved list of keys rather than from fixed positions. That list can go stale. A Pics module can be deleted, and a newer client can add a module kind the saved order has never heard of. So CurrentModuleOrder keeps only the saved keys that still exist, appends every remaining key in the standard order, and removes duplicates. ApplyServerModules then clears the grid and adds the tiles back in that order. Any child that isn't named, such as the "+ Pics" button, goes on the end, and RefreshAddPicsButtons pushes that button back to the last slot in any case. The Trade Hub stays collapsed until _trades is set, and an Owner-hidden module stays hidden.

For reordering I considered up/down controls in the module editor. Dragging directly on the grid is much more natural, though, so I'll hook the grid's preview mouse events. The drag only begins once the pointer has moved past the system's minimum drag distance, and only for the Owner. A drag and a click share one left press, so a _moduleDragged flag is cleared on mouse-down and set once a drag starts, and the Pics tile's Click handler already checks it. The built-in tiles' click handlers still need a look to make sure they honour the same flag. To find which tile a drop landed on, I walk up from the original source, through the visual tree where there is one and the logical tree otherwise, until I reach a FrameworkElement whose Parent is the ModuleGrid. On a drop I remove the dragged key and insert it at the target's old index. That index is taken before the removal, so dragging downward lands the tile just after its target, and that's an acceptable outcome. The new order is saved through SaveServerPics on a copy of ServerModules, probably the same path that saves and pushes Pics to the server, so everyone receives it. I should check that it also re-applies the grid locally.

Sizes and titles each fall back safely. A saved Size that doesn't parse, or that the module kind doesn't offer, reverts to the kind's DefaultSize. A blank or whitespace-only title reverts to the kind's name. LayoutOf chooses the local or server store based on the kind's OnServer value, so My Home and Org Home read from the right places.

For uploaded icons, the cropped file can be any size, so I'll scale it to ModuleIconCanvas square and write a PNG with an "_icon" suffix next to it. If the file can't be loaded as an image, the original path is used unchanged rather than failing. Storing the icon clears any preset (the preset argument is null), after which the grid and the icon picker are rebuilt and the identity is pushed. Only the Owner can do this, and only while an editor is open.

Tests should pin down several things. CurrentModuleOrder should drop unknown saved keys and append missing ones without creating duplicates. A drop should move the dragged key to the target's index and leave the order unchanged when a tile is dropped on itself. Sizes outside a kind's allowed set should fall back to the default. Whitespace titles should fall back as well. A non-Owner should never start a drag or save an order.